Several behaviours of the product form (22019) and the artwork form (22228) have no automated coverage, so a regression could slip through unnoticed. These include defaults pulled from the chosen customer (webflex template, proof table, PDF table), workplace lines built from the repro workplace, the printer lookup, the colour count limits, separation reordering, the code list for the cut type, and duplicating a saved record. Tests are needed that pin down the expected results end to end, including that a duplicate gets a fresh reference and that a duplicated artwork starts again in state P.

The existing tests in this class drive forms through a `Host` that seeds data and runs scripted commands. For the product form they cover a refused colour without an angle and the required customer. For the artwork form they cover approval, which sets `stav` to S with `schvalil` and today's date. Nothing checks what happens once a customer is picked, how the colour count is bounded, or what a duplicate looks like after saving. I want one broad scenario for the product form and a short addition to the artwork approval test.

For the product scenario I seed a template subject (type 22849), a proof subject (22852), a PDF subject (23011), a REPRO workplace (22015), a text subject (78) and a planning stage (22269). I link the template, proof and PDF to customer 10 through `vztahysubjektu`, tie the workplace to the text, and give subject 11 a search spec of 22002. After `rel zakaznik 10` and a save, the header for 61 should read 50, 51 and 52 in `webflex_template`, `tabulka_proof` and `tabulka_pdf`. `produkt_polozka` should hold a line with workplace 53 and text 54. I also expect a matching line for the duplicate 62, which shows that item lines are copied. The printer lookup should list TISK and leave out the customer ZAK. That is the filtering I most want pinned down.

For colour limits, setting `pocet_barev` to 5 should produce the warning "VAROVÁNÍ: Stroj má nejvýše 4 barev." but still be accepted as a warning. Setting it to 11 should end up as 10 when I `show` the record. I then set it to 2, bind colours 40 and 41, give the second an angle of 15 and set `poradi_1` to 2. After the save, slot 1 should hold 41, Magenta and 15, which proves the whole separation moves with its order and not just the colour id. The `codes typ_zkr_1` output should contain "na šířku tašky = na šířku tašky" to confirm the code list resolves. Angles may be stored as reals, so I strip ".0" before comparing.

For duplication, the copy 62 should carry `separace_1` and `separace_2` as 3 and 4 rather than the original's values. It should also get reference 00002 followed by the two-digit year, so the numbering advances rather than copying the source reference. For artwork, duplicating an approved record and saving should give state P and the same style of fresh reference. Without that, a copy would silently inherit the approval.

Only test code changes here. If any of these assertions fail, that points to a real defect in the forms, which needs its own look rather than a looser assertion. The dates use `DateTime.Today`, so the year suffix stays stable apart from a run that crosses midnight on New Year's Eve, which I accept.